The report panel's render code names its child-content builder parameter `field` in several places: the name, title and header-text inputs, and the chart-window minutes input. In newer C# versions `field` is a contextual keyword inside property accessors, so the compiler warns about these lambdas. Those warnings get in the way of a clean build and could become a real meaning change once the language version moves forward. The panel should compile without that warning. It should render and behave exactly as it does now: same labels, values, callbacks, CSS classes, disabled state and sequence numbers.

Each `LabelledField` in the panel gets its `ChildContent` as a `RenderFragment` lambda whose builder parameter is called `field`. Inside it, the lambda opens a `TextField` or a `NumberField<int>`, passes `Value` and `ValueChanged` and a few extras such as `Class`, `CommitOnBlur`, `Multiline`, `MinHeightPx`, `Min` and `Disabled`, then closes the component. I count four such lambdas: name, title, header text, and chart-window minutes.

The trouble is the identifier itself. Starting with C# 14, `field` inside a property accessor refers to the compiler-generated backing field. The first block ends with `};`, and it reads `L`, `_name` and other instance members, so it is probably the body of an expression-bodied `RenderFragment` property rather than a plain method. That makes the parameter sit in exactly the spot where the compiler warns that `field` would become a keyword. I want the name to stay a plain lambda parameter whatever language version the project is on.

There are two obvious fixes. I could rename the parameter to something like `content` or `inner`. Or I could escape it as `@field`. Renaming would be equally correct, but escaping is the form the compiler's own diagnostic suggests. It also keeps each nested builder visibly named the same way it was before, so the change stays purely lexical and easy to check by eye. I'll escape both the declaration and every use inside the lambda body. In C#, `@field` and `field` denote the same identifier, so nothing about binding changes except that the keyword reading is ruled out. Leaving the uses bare while escaping only the declaration would still trip the warning wherever the keyword rule applies, so every occurrence gets the `@`.

The chart-window lambda sits deeper, inside a conditional block around sequence 137 to 146, and it closes over `row.Enabled`. That block may well be in an ordinary method where `field` is not a keyword at all. I'm escaping it anyway so the file uses one convention and so it keeps compiling cleanly if that code is ever moved into a property. Capturing `row` is unaffected. The sequence numbers passed to `OpenComponent` and `AddComponentParameter` stay exactly the same, which matters because Blazor's diffing relies on them being stable.

Beyond this file, any other hand-written render code in the project that names a lambda parameter or local `field` inside a property accessor probably hits the same warning and still needs a look. The nearby work touching view-card titles and write-outcome statuses is separate renaming and does not interact with these lambdas.

For verification, the key check is that the project builds with this warning gone, ideally with warnings treated as errors so it cannot creep back. Behaviourally, a render test of the panel should confirm:
- the three text inputs appear under their localized labels with the current values;
- `CommitOnBlur` is set only on the name field;
- the header field is multiline with its minimum height;
- the minutes field is disabled when the row is not enabled.

Editing each input should still route through `OnNameChanged`, `OnTitleChanged`, `OnHeaderChanged` and `OnChartWindowMinutesChanged`.